When a caller reads rows while the background worker is still filling the in-memory queue, rows can come back wrong, be lost or repeated, or the read can fail. Reading concurrently with loading should return every row exactly once and in query order.

Today the background worker calls _qu.Enqueue(sa) for each row it reads, while Read() on the caller's thread checks _qu.Count and then calls _qu.Dequeue(). Both threads touch the same queue with no synchronization. A plain queue is probably not thread-safe, so interleaved Enqueue and Dequeue can corrupt its internal state. That would explain rows that are dropped, duplicated or out of order when the caller drains the queue during loading. I'll guard both sides with lock on _qu itself, since that object is already shared and needs no new field. A concurrent queue type would also work, but it means retyping the field and touching every use of it. It is also worth checking whether other uses of _qu elsewhere in the class, such as further Count checks around the TopCount logic, need the same lock.

In Read(), the Count check and the Dequeue are locked separately. That is fine with a single consumer, because the worker only adds rows and so the queue cannot become empty between the two steps. If Read were ever called from several threads, this gap would matter. When the queue is empty, Read should still set _crnt to null or to a fresh blank array and return false. A test should read many rows, using the smallest batch argument, with the caller spinning on Read(), and assert that each value comes back once and in order.